In the colour fade action, the local variables holding the resolved end colour are named sr, sg, sb and sa. That reads as "start" even though they hold end values. Rename them so the names say what they hold, with no change in behaviour.

Right now the setup code works out each end channel. If r, g, b or a is None, it takes that channel from startColor, otherwise it takes the set value. It then builds endColor from the four results. The logic is fine. The trouble is the names sr, sg, sb and sa. Next to startColor they read as start red, start green and so on, and that clashes with the comment just above, which explains that unset channels keep their start value. Someone skimming could think endColor is being built from start values outright.

I'm renaming them to endR, endG, endB and endA, which match endColor. I considered writing straight into endColor's fields, but naming the intermediates keeps the per-channel fallback easy to read. This is a rename only, inside one local scope, so nothing else needs to change. Existing fade tests should still pass, for example fading alpha alone to zero while the hue stays the same.